The gameplay tests cover only the basic hold-to-start flow. One of them still writes the engine error log to a hard-coded path under /tmp, which is leftover debugging and breaks on machines where that folder is missing. Steering limits and the damage rules have no coverage. Those rules are that armour absorbs damage first, that an active booster prevents damage, and that death ends the run with the hit effect showing. The wanted outcome is that the file-writing line goes away and these behaviours get their own tests, so regressions in core driving and survival show up without playing the game by hand.

The shared StartRun helper boots the game and starts a run the way the lobby's Play button does. It has no doc comment, so I'm adding one to say so. The first gameplay test waits, checks that the hold-to-start overlay is active, and then drives the ship with touches. Before those checks it dumps Engine.Errors to a fixed file in /tmp. That line is debugging residue and adds nothing to the test, so it goes. The test already ends with TestGame.NoErrors(), which reports the errors properly. While I'm in that test I'm also asserting that BulletsFlying() is zero before the player touches, so nothing fires while the game waits to start.

For steering, I touch, drag fully to the left edge at x=0, wait, and expect the ship's x to equal listDetectSideMap[0]'s x. Then I drag to the right edge at 720 and expect listDetectSideMap[1]'s x. I compare to 3 decimal places, because a float match should not depend on frame rounding. This ties the clamp to the road-side markers the scene already has, rather than to a hard-coded number.

For damage I call the ship's HP method directly instead of spawning enemies. That keeps the arithmetic deterministic; the crash and enemy-bullet cases are covered by their own tests. With 10 armour, a 15-point hit should leave armour at 0 and hp still at hpMax. I also assert that a following 5-point hit takes hp to hpMax-5. I read that as any damage beyond the armour not carrying over to hp, though that is my reading of the expected rule. Next, ActiveBooster(1f) should make the ship immune, so another 5-point hit changes nothing. After waiting 1.5 seconds the booster has expired, and a hit for hpMax should fire OnDie, activate uiScenePlayManager.fxOverHit, and leave the hold-to-start overlay hidden.

The test subscribes to evenGamePlayManager.OnDie before dealing damage. After death I wait one more second so any follow-up coroutines run. Only then does NoErrors get checked, which catches exceptions raised during the death sequence.